A number of troop behaviours break or go untested in edge cases. A boss crane that dies while it has a target should stop animating. A crane whose target is destroyed should still grab the next duck. A mounted horse whose rider is destroyed should die normally and lose its no-knockback flag, without errors. The troop tests should also cover three other cases: a dying MechaCon base getting its push, a cannon firing its ball at its set angle, and an upgrade doubling a duck's max health. These are visible gameplay behaviours, and exceptions in them are easy to miss.

The troop tests already cover the three area bosses dying and recording their PlayerPrefs keys, the crane grabbing a duck onto "Crane_UpperArm", and a set of special troops. In each of these the troops sit in a clean, idle state. Nothing checks what happens when a troop dies mid-action or loses the object it depends on. Those are the paths where a Unity behaviour most likely touches a destroyed reference, or leaves its animation running. The final assertion that Host.Errors is empty catches exceptions, but only on paths that actually run.

For the bosses, I place a duck at -1.5 on the x axis so the crane acquires a target within a second, before the bosses are killed. After the 2.2-second run I still expect the "Area 1 Boss" key to be set. I also expect the crane's Animator speed to be 0, so a crane that dies while targeting freezes rather than keeps swinging. I am assuming death is meant to stop the animator. The behaviour code probably needs a look to make sure that happens even when the crane has a target.

For the crane grab, I add a second duck closer, at -1. I wait for the crane to pick a target, then destroy that closer duck and step once before setting isAttacking. The grab must still parent the remaining duck under "Crane_UpperArm". This catches a crane that holds a stale target reference, or that throws when its target vanishes. I destroy the duck rather than kill it through health, because destruction is the harsher case: the reference becomes a null-equal Unity object.

The mounted horse gets a similar test. I spawn a Cowbo rider and a Horse with noKnockback, a MountedHorseBehavior pointing at the rider, a "Pivot" under its sprite, and a "Stable Doors" object in the scene. I place both far left at -200 so they do not interact with the rest of the field. I destroy the rider, step, then zero the horse's health. After 0.1 seconds noKnockback must be false, so the dying horse is knocked back like any other troop. Together with the empty-errors check, this shows the horse copes with a missing rider.

The rest extends coverage in the same test. First, a MechaCon base at x 140 with isBase set and a "Base Collider" child is killed. Its Rigidbody2D x velocity should be about 14, to one digit of precision. Second, a cannon at 160 with a Rigidbody2D "Ball" projectile, force 500 and rotationZ 30 gets an enemy monkey at 162. Within two seconds a "Ball(Clone)" should exist, with y velocity about 5. Third, with PlayerPrefs "lG0" set to 1, a duck spawned with 300 health should have a maxHealth of 600. Each troop sits on its own stretch of x so earlier troops do not interfere.

Other test files move alongside this one: the level, achievement, menu, minigame and multiplayer suites gain assertions of their own. Nothing here depends on them beyond the shared Host and Make helpers. What the new tests must pin down is the final state: animator speed, parent name, the knockback flag, the two velocities and maxHealth, plus no logged errors. They should not depend on intermediate frames. I keep the waits for a target and for the ball as bounded RunUntil calls, not fixed steps, so timing changes in target acquisition do not make the tests flaky.